When an OSV advisory lists several affected blocks for one package, only the last block that yields anything ends up in the imported vulnerability's version range. Each block's ranges replace the earlier ones instead of adding to them. Within a single range, only the first introduced/fixed pair counts, so a version line that is re-introduced and fixed again is lost. As a result, imported vulnerabilities can miss versions that really are affected. The range built for a package should cover every affected block and every closed introduced/fixed interval.

TryGetVersionRange walks the affected blocks of a package and keeps a single nullable VulnerabilityPackageVersionRange. For a block with ECOSYSTEM or SEMVER ranges, it builds a fresh list and assigns Multiple(list) to that variable when the list is not empty. For a block with only explicit Versions, it assigns Multiple of the Single entries. Every assignment overwrites whatever an earlier block produced, so an advisory split across blocks keeps only one of them. The doc comment even says so.

Inside a range there is a second loss. The event loop sets introduced and fixed_ only while they are still null. So it captures the first introduced and the first fixed and ignores the rest. An event sequence such as introduced 1.0, fixed 1.2, introduced 2.0, fixed 2.3 becomes just 1.0 to 1.2, and 2.x silently drops out.

I'll hoist one list to the top of the method and feed it from every block. For range blocks, I'll treat the events as a small state machine: an introduced event sets the pending start; a fixed event closes an interval only when a start is pending, then clears it. A pending "0" still maps to Maximum(fixed, true); anything else becomes Range(introduced, false, fixed, true). For versions blocks I'll AddRange the Single entries. At the end, a non-empty list produces Multiple(list).ToString() and true; otherwise the method returns false with null.

I considered keeping the per-block list and merging the Multiple results, but one flat list is simpler and yields the same combined range. The filters stay as they are: blocks without a package name are skipped, and only ECOSYSTEM and SEMVER ranges are read.

Edge cases:
- A trailing introduced with no fixed event is still not recorded, as before. That is now per interval rather than per range, so closed intervals before it survive.
- A fixed event with no pending introduced is ignored.
- Two introduced events in a row keep the later start.
- A block whose ranges are all GIT, or all open, adds nothing but no longer interferes with other blocks.
- Other event kinds such as last_affected are still ignored, since only Introduced and Fixed are read.

Tests should cover:
- two affected blocks whose ranges both appear in the output;
- a range block combined with a versions block;
- one range holding two introduced/fixed pairs, giving two intervals;
- an open trailing introduced that is dropped while the earlier pair is kept;
- introduced "0" rendered as a maximum-only range;
- an advisory with nothing usable returning false.

It is probably worth checking how callers use the returned string, since it can now hold more intervals than before.